The delete-confirmation script that several page components emit defines its navigation helper under the meaningless name aaa(). Anyone reading the generated script or the C# that builds it cannot tell what it does. It should get a descriptive name, with behaviour unchanged.

The component builds its delete script with a StringBuilder. The script stores DeletePageNumber, opens the #delete-confirm dialog, and defines aaa(). That function sets location.href to '../' plus controllerName, '/', viewName and a query string carrying DeleteItemID and DeletePageNumber. The name hides that it performs the delete navigation, so I am renaming it to NavigateToDeleteAction. The body and the URL it builds stay exactly as they are. I am keeping the string-concatenation style rather than restructuring the script, because this is a naming cleanup.

Because the name lives inside an emitted string, the compiler will not catch a missed reference. Every place that calls aaa() has to be renamed in the same pass, probably the dialog's confirm button handler or isdelete. Those still need a look here and in the sibling components that emit the same block. The same rename goes into each of those components so they stay consistent. A test should render the script and check two things: the function definition and its call site use the same new name, and the generated URL is unchanged.